The title-screen test class has a separate test that launches the game only to check that the achievements view reads "N O N E" on a first launch. That costs a whole launch for one assertion. I want the check kept, but without a launch of its own.

At the moment AchievementsOnAFirstLaunchShowNone calls Launch(), types "title 12356" and "title 6548", then asserts that achievement/EJT_achieve_0 shows "N O N E". Another test in the same class already launches fresh. It checks the touchTheScreen prompt, the coin display at 6 and that runCount is 1, then calls Holder().SubCoins(2) and types "quit". That point is still a true first launch, so I can fold the achievements check into it, just after the runCount assertion. This is cheaper than keeping a separate test, which means one more full engine launch.

The order matters. The check has to run before SubCoins and quit, while the state is still first-launch. I also need to make sure that opening the achievements view doesn't change the coins or the scene in a way the later steps in that test depend on. The navigation probably leaves the title screen, so I should confirm that "quit" still behaves as the rest of the test expects after that detour. The moved assertion keeps the same contract as before: on a first launch, achievement slot 0 shows "N O N E".